The test host's "show" command prints each object's sprite, colour, animation and similar state, but it says nothing about the coloured overlay on board tiles. That overlay is how the battle board marks where a unit can move and where it can attack. Tests therefore cannot check that choosing a unit highlights its reach, or that switching to Attack highlights the attack range instead. "show" should report a tile's overlay colour whenever the tile is not blank.

Right now the snapshot builder in the host adds a line per property for a GameObject: sprite name, colour (only when it is not white), current animation, and slider state. Tiles carry a BoxOverlayScript whose colour string records the highlight, and none of that reaches the output. I'll add an "overlay <colour>" entry, following the existing pattern of printing only non-default values. That means skipping "Blank", so idle tiles stay quiet and existing snapshots change only where a highlight is actually set. I'm using the script's own colour string and not the sprite tint, because the tint probably doesn't map cleanly onto the move and attack states.

For the test, the battle test helper Placed starts the session through TestHost.Start, and I need to capture what it prints. I'll give Placed an optional StringWriter that it passes on to TestHost.Start, with a default of null so current callers stay as they are. The test selects unit 0 from the menu and runs show, then picks the Attack action and runs show again. It splits the output on "scene BattleModeNGUI" so each show can be checked separately. The first snapshot must contain box1-3 with overlay Blue. The second must contain box1-3 with overlay Red, and box3-4 must have no overlay at all. That pins down that the reach highlight gets cleared and replaced by the attack range, and that blank tiles print no overlay line.